The Button widget kind does not build cleanly against the current model. Its icon is still typed with the Icon class from BridaNia.RuntimeCommon, while the kind it overrides now uses the model's own Icon type. Several entries in its Properties list also no longer convert to the pair type the property expects. The Button kind, and sibling widget kinds that have the same problem, should compile again and keep exposing the same icon and the same properties in the same order. Nothing the property editor shows for a button should change.

Right now the Button Kind holds a static readonly `_icon` typed as `BridaNia.RuntimeCommon.Icon`, and its overridden `Icon` property returns that same type. The Properties getter is an iterator over `IEnumerable<Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>>`. It yields pairs built with `Pair.Create` and relies on type inference for every entry: the name, label, example, parent edit record, width, height, margins, style, visible, enabled, is-default, and the effective width and effective margin left.

The icon mismatch is simple. The override has to return exactly the type the base kind declares, which is probably now the model's `Icon`. I write it as `global::ServiceStudio.Model.Icon` on both the field and the property. The `global::` prefix means nothing nested inside the Kind or its containing classes can capture the name `Icon`. That matters less than it seems: the property itself being called `Icon` would not make a bare type reference ambiguous, because type-name lookup skips members that are not types. I still need to check how `_icon` is initialised in the static constructor, so that it builds a value of the new type.

The pairs are harder. `Pair.Create` infers its type arguments from the static types of its arguments. If a descriptor field such as `LabelPropertyDescriptor` or `WidthPropertyDescriptor` is declared as a more specific descriptor subclass, the inferred result is a pair of that subclass. A generic class pair is not covariant, so the compiler cannot yield it where `Pair<PropertyDescriptor, PropertyMetadata>` is expected. The metadata side works the same way. The entries that break are probably the ones whose fields have narrower types. That is why I give explicit type arguments only to label, example, parent edit record, width, height, both margins, style, and the two effective values. I leave the name, visible, enabled and is-default entries alone, on the assumption that those fields are already declared with the base types. If one of them turns out to be narrower as well, it gets the same treatment.

I could instead change the declared types of the descriptor fields, or cast each argument to the base types. Changing the fields would lose the specific types that other code probably depends on. Casts would repeat the noise twice on every line. Spelling out `Pair.Create<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>` lets the compiler upcast the arguments at the call and leaves the fields untouched. I use the fully qualified descriptor type because a short `PropertyDescriptor` could probably resolve to another type in scope. Order matters, because the list likely drives the property grid layout. I keep every yield in its current position, including the comment about effective sizes sitting next to the raw values.

The same pattern shows up in sibling widget kinds: the image widget, the input filename widget, and a container-like widget with an align and display property. Each gets the same explicit type arguments on the entries that fail to infer. In the input filename file the `WebWidgetScripts` using alias also goes away. Any other widget kind that overrides `Icon` or builds its Properties list the same way still needs a look, so the whole model compiles together.

A test should enumerate `Kind.Properties` for a Button and check the exact sequence of descriptors, from the name descriptor through `EffectiveMarginLeftPropertyDescriptor`. Each should be paired with its matching metadata object and not some other one. It should also assert that `Icon` returns the same instance on repeated calls and is non-null. Matching checks on the sibling kinds would catch an entry that was reordered or dropped while being rewritten.